The admin card list has a "已失效" (expired) view, reached with OCType=Abate, but it does not list cards whose expiration date has already passed. Admins cannot find cards that are no longer usable. Selecting that view should show every card past its expiration date and leave out cards that are still valid, so expired stock can be reviewed and cleaned up.

The integration test creates an order card of type 2, checks that it appears in CardList.aspx with OCType=2&State=0, edits it through CardModify.aspx, and then deletes it through the list's del option. The edit currently sets tbExpirationDate to 2030-01-01, so nothing in the test exercises expiry. The 已失效 filter probably handles OCType as a numeric card type and has no branch that turns "Abate" into a date comparison. If so, the list page needs to recognise OCType=Abate and build a condition on the expiration date column against the current date, still combined with the State filter. That branch needs to be in place before the other OCType values are parsed as numbers, and the field should probably be passed as a parameter rather than concatenated into the query text. The exact column name and the BLL query method still need checking.

The test should pin down both directions. Right after the card is created with a future date, OCType=Abate must not contain its number. After the edit moves the expiration date to 2020-01-01, the same view must contain it. Because the edit now sets the past date, this single flow covers both cases without needing a second card. One open question is whether a card expiring today counts as expired; the test avoids that boundary by using a clearly past date.